Code that wants to walk an attribute model's attributes by position, or read every attribute's coding method at once, can only reach them through the concrete attribute table. Model consumers should be able to enumerate attributes and their coding methods through the model abstraction, without casting to the concrete class.

Today AttributeTable implements IAttributeInfo, and IAttributeModel extends only IAttributeInfo. So anyone holding an IAttributeModel gets coding setters and UtilityCount but has no contract for indexing attributes. AttributeTable exposes AttributeCount, yet the interfaces offer no list-like count plus indexer pair. I plan to add a small IAttributeTable interface, deriving from IAttributeInfo, with Count and an Attribute indexer, and to make IAttributeModel extend it. I will also add an AttributeCodingMethods list that is built from GetAttributeCodingMethod over 0 to AttributeCount.

On AttributeTable, Count simply forwards to AttributeCount, so the two can never disagree. I keep AttributeCount for existing callers instead of renaming it. The existing indexer probably already satisfies the interface, but I should confirm its signature matches. Attribute gets a parallel Count over LevelCount. It is marked XmlIgnore so serialization is unchanged. A test should check that Count equals AttributeCount, including on an empty table.